The ZigBee debugging module no longer builds against the current shared Common library. Its view models still use older enum member names for the network state, functional-test result, test error type, message style and frame state. They also import Common namespaces that are probably gone or unused. The module should compile again and behave as before. Defaults and selections should map to the equivalent current members, outgoing frames should be tagged as sent, and closing the port should identify the tool as ZigBee rather than the cloud door lock. A working build matters because it is needed to debug ZigBee modules.

In this view model, the Init methods rebuild the selection lists, for example after a language change. They keep the previous selection by key and otherwise fall back to a hard-coded default. Those defaults name ModuleNetStatus.NoJoin, ResultType.None and FuncTestErrType.Physical, which the Common enums probably no longer define. Elsewhere the ZigBee code uses MsgType.Err and Succ, DataState.Normal, ResultType.符合, Isdisposable.True and False, and DebugHelperType.CloudDoorLock. The cause looks the same everywhere: Common's enums were renamed and this project was never brought up to date. The using directives for CustomControl, CommonPara, Json, Log and similar namespaces probably point at namespaces that are now missing or unused, so I drop them rather than chase their contents.

I map each old name to its current equivalent: NotConnected, Fail, NoSsid, Error, Success, Disposable and Nodisposable. I avoid keeping aliases or adding compatibility members to Common, because that would preserve two names for the same meaning. Some of these renames also touch behaviour. Outgoing frames currently carry DataState.Normal. DataState.Send is the intended label for data we transmit, and it matches the Receive tag used for incoming frames. The serial-port close call passes CloudDoorLock, which looks like a copy from the door-lock tool, so ZigBee is the correct owner.

One edge case needs care. FuncError.Key is cast to a byte and sent as the error code in command 0x08, and FuncResult.Key is compared against Success to decide between RSSI and error code. I still need to confirm that NoSsid and the other members have the numeric values the device expects. The fallback to the list's first entry still applies when a key is missing. A test should build the lists on first call and check the defaults. It should also check that a rebuild keeps a prior selection, that send paths emit DataState.Send, and that the 0x08 payload carries the expected byte for each result.